The warping-connection lookup in the solver no longer builds, because the entries of member_warping_connection now expose their index and reference as sign and member_id rather than i and ixref. The solver should build again and match nodes exactly as it did before.

The loop runs over pairs in each member_warping_connection list. It first checks whether the earlier entry belongs to warpInfo by comparing its i with warpInfo.Value.i. It then counts the node as found when either entry of the pair has an ixref equal to warpInfo.Value.ixref. The input model has probably been regenerated with new field names, since dl and variable_distance_type elsewhere seem to have been renamed in the same way. So the old i and ixref members no longer exist on these entries.

I only rename the field accesses, to sign and member_id. warpInfo keeps its own i and ixref, and the matching logic stays as it is: the same loop bounds, the same either-entry rule and the same early stop on found. I still need to check that sign really holds what i held before, because the name suggests a different meaning. A test should check that a node matched through either the earlier or the later entry is still recorded.